Several names in the game-screen code say nothing or mislead: `pauseInterval2`, `tempMethodName` for the slingshot pull angle, `tmp` for the player still holding trees, `tmp_length`, and a `KillTree` parameter called `player` that is really a list of trees. Nearby code has the same problem: `truck_mid`, `llsx`/`llsy`/`offSetX`/`offSetY` in level select, a `player1` argument that carries a player ID, `CancelMenuEntrySelected` wired to "Skip Turn", and `transitionOn` passed as a layout offset. Every name should say what the value is, and gameplay and layout must behave exactly as they do now.

The game screen keeps a squashed fruit visible for a set time. It adds elapsed milliseconds to `pauseCount` and disposes the fruit at `disposeFruitIndex` once `pauseCount` exceeds `pauseInterval2`, which is 1000. In the pull handling, the angle between the pull vector and the world X axis is computed with `Math.Acos`. If the vector points upward the angle is mirrored, and the result, offset by a quarter turn, becomes the cup's rotation. That angle lives in a variable called `tempMethodName`, which reads like an unfinished refactor. `CheckWinningCondition` counts down players with no trees and remembers the last player that still has some in `tmp`. `KillTree` takes a `List<Tree>` but names it `player`. The arrow drawing holds the pull length in `tmp_length`.

None of this is a bug. The cost is in reading. `pauseInterval2` does not tell you it is the time a squashed fruit stays on screen, and it sits right next to `pauseInterval`. `player[i].TreeHealth` makes the reader stop to work out what is indexed. `tmp` hides that it holds the winner once only one player is left. I want names that match the comments already beside them, so the code and the comments say the same thing.

I am keeping this a pure rename. The code suggests bigger changes: turning the interval into a constant, merging it with `pauseInterval`, or moving the angle math into a helper. Each of those would change structure, and I want no chance of a change in behavior. So each value, condition and call order stays as it is. Only identifiers change, and the comments that name them. The new names are `squashedFruitInterval`, `pullAngle`, `survivor`, `trees` and `pullLength`.

A few spots need care. In `KillTree`, the test `trees == turnManager.GetPlayerTurn().Trees` is a reference comparison. It still decides whether `FocusTree` is decremented, and then clamped at 0. Renaming the parameter must not swap it for anything else. In the Branch constructor, renaming the `player1` parameter to `playerID` makes it shadow the field of the same name. The assignment has to become `this.playerID = playerID`. A bare `playerID = playerID` would quietly leave the field unset. In level select, `offSetX` is only a copy of `offset`, so I drop it and use `offset` directly. The position formula must keep `Math.Abs(columnSpacing * (i % 4))` and `rowSpacing * (i / 4) - offset * i` exactly. The comment there gives x=50 for i=1 and x=-50 for i=4 on the next row, and those should still hold.

The other files get the same treatment. `truck_mid` becomes `trunk_mid`, since it holds the trunk body's position. `llsx`, `llsy` and `offSetY` become `firstColumnX`, `columnSpacing` and `rowSpacing`. The skip-turn handler, which calls `turnManager.EndTurn()`, becomes `SkipTurnMenuEntrySelected`, and the event subscription must follow the new name. In the main menu, the value passed to `LevelSelectScreen` is an entry height used as its `offset`, not a transition time, so it becomes `entryHeight` and its comment is corrected. I should search for any other references to these names, probably only these sites.

Since nothing should change at runtime, a test should pin down the current behavior. A tree whose health reaches 0 is removed, and `FocusTree` moves down when an earlier tree of the current player goes. When one player is left with trees, that player is declared the winner. A squashed fruit is disposed after more than 1000 ms. The level-select entries keep their computed offsets. Choosing "Skip Turn" still ends the turn.